Loading a doctor's PPIP prescriptions fails with a null reference error whenever any prescription in the widened date range has no executor. Such records should simply be left out, not abort the load. Separately, the list of patient IDs sometimes misses patients who have diagnostic tests, and it should include them.

After fetching PPIP records for the date range, which is widened by one day on each side, the load filters them with p.Esecutore.Equals(medico.IdMw.IdStr). The existing comment already admits that a null executor throws here. A record with no executor can never belong to this doctor, so I will guard with an explicit null check before calling Equals and keep the rest of the filter as it is. I am keeping the comparison as it stands rather than swapping in a static or culture-aware string compare, so matching behaviour stays exactly the same. A test should load a mix of records with a null executor, this doctor's ID and another doctor's ID, and assert that only this doctor's records are kept and that nothing throws.

In the patient ID collection, the accertamenti branch reads from the public List_Accertamento. I will make it read from the _techMeddbAccs field, which probably holds the loaded test results directly, and I still need to confirm how the two relate. A second test should check that patients who only have tests appear in the collected list.